UIManager's per-frame UI hook is exposed two ways. There is a public delegate field, k_onUiUpdate. There is also an onUiUpdate event that wraps the same list, plus add_k_onUiUpdate and remove_k_onUiUpdate helper methods. Screens subscribe through whichever they pick, and any outside code can overwrite or invoke the field. I want onUiUpdate to be the single way to hook into the per-frame update, with every screen using it.

Today UIManager keeps the handler list in a public delegate field, k_onUiUpdate. onUiUpdate is an event whose custom add and remove only forward to that field, and two public methods do the same again. Update checks the field for null and invokes it once per frame. Because the field is public, a caller could assign it with = and drop every other screen's handler, or invoke it from outside. Most screens use += and -= on the field directly. The career screen uses the helper methods. I want one name, and I want the compiler to limit outsiders to += and -=.

The code itself suggests one alternative: keep the field and make it private behind the existing event accessors. That still leaves two names for one list inside the class. A plain field-like event is simpler. Inside UIManager, Update can keep the null check and call onUiUpdate directly. The helper methods go away. Every Show/Hide pair, UIPrompt's maintain and rename prompts, and the racing hand-off that unsubscribes before loading the scene all need to switch to onUiUpdate. I also need to fix one doc comment that names k_onUiUpdate. Whether Show called twice without Hide subscribes twice does not change. Any other remaining reference to k_onUiUpdate or the helper methods will stop compiling, so I still need to search for them. A test should check that a handler added with += runs once per Update and stops after -=.